Numbers in scientific notation with a positive exponent, such as "1.5E+10" or "2e5", are not handled the way negative-exponent values like "3E-4" are. Both the Excel export path and the SQL parameter path should accept any exponent form, so large values survive import and export.

Right now both places check strValue.ToLower().Contains("e-") before treating a string as a double. They swap "." for the current culture's NumberDecimalSeparator and call double.Parse. So only negative exponents take this route. A value like "1.2E+08" or "5e3" skips the branch and falls through to whatever handling comes after. That later handling probably assumes plain decimal digits, so it either fails or gives the wrong value. The fix is to check for "e" alone, so positive, signed and unsigned exponents all reach double.Parse.

The wider check also catches any string that holds an "e" and is not a number. I need to confirm that earlier branches have already limited strValue to numeric content on both paths. Otherwise double.Parse will throw on text. Tests should cover "1E-5", "1E+5", "1e5" and a plain decimal. Where possible they should run under a culture that uses a comma decimal separator.